The Mini Poker history popup stays empty. The server sends the player's past rounds in reply 462, but the board throws them away, so players cannot review their spins. The popup should list one row per round the server returns. Opening it again should refresh the list without stacking duplicate rows or leaving stale ones behind.

Separately, when the server refuses a spin during an auto run, the bet-level buttons stay locked. The player cannot change the bet until they reload. Bet selection should work again as soon as the spin is refused.

Right now `onInfoResponse` checks for key 2, casts it to `object[][]` and then does nothing with it before calling `GameController.onLoadComplete()`. The popup opens with no rows. The view has no grid or row prefab to fill, so I need to give `MiniPokerManager` a `UIGrid` and an item prefab. The scene setup then has to assign the prefab, which it does through `HistoryRowPrefab()`. Each row component gets the raw `object[]` for its round through `loadData`, so the view doesn't need to know the column layout.

The simplest approach is to destroy and recreate every child on each reply. I'd rather keep a list of row components and reuse them. Rows are added with `NGUITools.AddChild` only when the reply is longer than any earlier one. Rows past `data.Length` are deactivated, so a shorter reply doesn't show leftovers. After filling, `gridHistory.Reposition()` lays the rows out. This avoids churning objects every time the player opens the popup.

Bet locking is a separate problem. The auto toggle in the spin completion path disables or enables every `listBtSelectMoney` button and its `UIToggle`, written twice inline. The controller's refused-spin branch (454) resets `status`, `startQuay` and `btQuay` but never touches those toggles. If the server refuses a spin while auto had locked them, they stay dead. I'll pull the loop into one public `setBetEnabled(bool)` that both completion branches use, and call it with true from the 454 handler. Having the controller loop over the view's buttons itself would duplicate the loop a third time. `resetMiniPoker` also leaves `count` alone, even though the completion path zeroes it. It probably drives the spin animation's progress, so I'll clear it on reset too, so a reset board doesn't start mid-count.

A test should feed reply 462 with some number of rows and check that the same number of active rows appear. It should then feed a shorter reply and check that the extra rows are hidden and not destroyed, and that the grid is repositioned. A third case feeds a longer reply and checks that new rows are added while the existing ones are reused. For bets, it should turn auto on and then deliver a 454 refusal, expecting every bet button and toggle to be enabled again. Finally, calling `resetMiniPoker` should leave `count` at zero.